The V6 text-viewer control no longer builds. Its toolbar handlers for Select All, Copy and Print call `TerCommand` with a bare `CommandType`, which the compiler now cannot resolve to the text-editor's command enum. The designer code also loads the Copy and Print icons from resource classes under `Applicazione.Language`, which are no longer there. The control needs to compile again with the same behaviour: the same three commands, and the same two toolbar images, taken from where the shared resources now live.

Right now the click handlers `tbSelezionaTutto_ItemClick`, `tbCopia_ItemClick` and `tbStampa_ItemClick` pass `CommandType.TextSelectAll`, `CommandType.Copy` and `CommandType.Print` to `this.tern.TerCommand`. The bare name no longer resolves cleanly. Probably another imported namespace also defines a `CommandType`, such as `System.Data`, so the reference is ambiguous or points at the wrong enum. The designer part sets `tbCopia` to `global::Applicazione.Language.ResVarie.Copy` and `tbStampa` to `global::Applicazione.Language.ResCAD.Stampa`. The resource classes have been regrouped, and sibling controls now reach them directly as `global::Applicazione.ResVarie` and `global::Applicazione.ResCAD`.

For the enum I'll write `SubSystems.TE.CommandType` at each call site. I won't juggle using directives or add an alias. There are only three uses, and spelling out the namespace stops a later import from causing the same clash again. For the images I'll point at `global::Applicazione.ResVarie.Copy` and `global::Applicazione.ResCAD.Stampa`, the same form the other controls use. I'm keeping the `global::` prefix because designer code always writes it that way, so the designer should be able to regenerate the file without reverting my edit. It's still worth reopening the control in the designer afterwards to make sure it loads.

Other controls in the project probably still point at the old resource namespaces and need the same fix. That wider sweep is separate from this file. Verification is mostly the build. Beyond that, I'd open the control and check that the Copy and Print buttons show their icons, and that Select All, Copy and Print still reach `TerCommand` with the right commands.